In the no-skill answer panel, tapping an answer field does nothing. The handwriting recognition pad never opens, and the field ignores whether the user chose handwriting or the keyboard as their input method. Handwritten answers are therefore impossible on this screen. Tapping a field should open the recognition pad when handwriting is the chosen mode.

RecognizeEventAddListener is the hook meant to activate the recognition modal for a given input object, but its body is empty. Nothing registers a click handler, so OnclickRecognizeInputfield is never reached from a tap. The setup code that fills answerMenuPanel and sets the AnswerText also never creates the recognition canvas. Even a working click would have no pad to show.

I'll call CreateTextRecognizeCanvas during that setup, just before the description buttons are hidden. In RecognizeEventAddListener I'll first apply ChangeRecognizeOrKeyboardMode with manager.AnswerInputMethod so the field reflects the user's chosen mode. Then I'll add a PointerClick entry to the object's EventTrigger that calls OnclickRecognizeInputfield with that object. This relies on the object already having an EventTrigger component, which I still need to check on the prefabs. The pad prefab is saved inactive, so it stays unwoken until the first tap.

A test should tap a field in handwriting mode and check that the pad appears. It should also check that keyboard mode still works.